The IMNS car reports (both the standard one and the GIBDD-format one) misbehave when "only registered" is requested. Cars deregistered on another page still appear, and some pages come back shorter than the page size, so the totals and pages don't agree. Paging and the "only registered" option should give consistent, complete pages that agree with the report's count.

Right now both report methods build the SQL, wrap it with GetPaging, run it, and only then apply the isOnlyRegistered filter in memory. For CarImnsView the filter drops every row whose Car_Id has an OperationType_Id of 14. For CarImnsView2 it drops rows whose Number matches a row with TypeOperation 62. Because this happens after paging, it only sees the current page. A deregistration that lands on a different page doesn't exclude the car, and every excluded row shrinks the page below limit. Any count computed elsewhere from the SQL won't match either. The post-filter is wrong at the root, not just slow.

One option is what another DAO here does: load everything, filter, take the count from the filtered rows, then Skip/Take in memory. For these reports that would pull whole date ranges into memory, so I'd rather have the query decide. I'm removing the in-memory filtering so both methods return the paged result as is. I still need to check that the query text built earlier in each method (the q passed to GetPaging) actually applies isOnlyRegistered. If it doesn't, that exclusion has to be written into the SQL, or the option silently does nothing. A test should cover a car whose registration and deregistration fall on different pages: the car must not appear anywhere, each full page should hold exactly limit rows, and the count must match.